The number box for sending a value rejects anything from 32768 to 65534 as "Falsche Eingabe!", although the send path accepts up to 65534. A negative number shows no error at all. Valid values 0 to 65534 should be sent, and anything else should show the usual wrong-input message.

Right now `ZSend` is a `short`. The value is parsed with `Conversions.ToInteger` and passed through a checked cast, so anything outside -32768..32767 throws and lands in the catch as bad input. The range test that follows, `ZSend > -1 & ZSend < 65535`, can therefore never see the upper half it is written for. A negative number passes the cast, fails the test and drops out silently, so `MyArray` keeps its old bytes and no message appears. I will make `ZSend` an `int`, drop the cast, and add an `else` that throws `OverflowException`. That way out-of-range and negative input go through the same catch as unparsable text, and the existing exclusive bound of 65535 stays.

One consequence needs a check. `BitConverter.GetBytes` on an `int` returns four bytes, not two. On little-endian the first two are the same low bytes, but I have to look at how `MyArray` is written to the device and make sure only two go out. The test should extend the "abc" case to "-5": it must produce "Falsche Eingabe!" and leave 0x2C, 0x01 as the last bytes the device received.